Two problems in the holiday editor's region tree. First, when cut holidays are pasted or moved into a region that already has a holiday of the same name, the holiday is removed from the source and is never added to the target, so the data is lost. Second, double-clicking the tree with no region selected still tries to open the edit dialog. A clashing holiday should stay where it was, and a double-click on nothing should do nothing.

In InsertObject, the cut case runs first. For every holiday in the payload, when MarkedAsCut is set, it removes that holiday from data.Parent.OfficialHolidays. Only afterwards does it call FindHolidayWithName on the target and add a copy if no holiday there has that name. A name clash therefore removes the holiday from the source and adds nothing. I'll look up the existing holiday first and remove from the source only when that lookup returns null, so the source loses only holidays that really arrive. I prefer this to renaming or overwriting the target's holiday, because the copy path already treats an existing name as "keep the target's". The summary comment has to describe the new order. The paste path in the holiday list view has the same order and needs the same fix. A paste there should probably also count as a change to be saved.

OnDoubleClick only excludes rootNode. A null SelectedNode passes that check and reaches EditDistrict, so I'll add an explicit null guard. Tests should cover three things. A move onto a holiday with the same name leaves the target count unchanged and keeps the holiday in the source. A mixed cut keeps the clashing holiday in the source and moves the rest. A double-click with SelectedNode set to null opens nothing.